The chip-stack value label used across table games needs one more behaviour switch so that other tables, such as baccarat with its new batched cell stacks, can opt into it. Blackjack's per-hand stack labels must keep working exactly as they do today.

In GUIBlackjackMiscellaneous, for each of a player's hands the code skips hands with no chip or whose top chip is in the store. For the rest it calls GUIStackValue.Instantiate with the stack-values node, a name built from the place index and hand number, the node's rect, the hand amount, the player, the hand number, m_Bj, true and _Temporary. It then stores the label in m_StackValues by place and hand. GUIStackValue.Instantiate is about to take one more boolean at the end. Its exact meaning lives in that class and I still need to confirm it there, but it is probably tied to the baccarat stack work. Blackjack should not opt in, so I pass false explicitly rather than rely on any default. That keeps the call readable and safe if no default exists.

The skip conditions, the naming and the dictionary bookkeeping stay unchanged. Every other caller of GUIStackValue.Instantiate needs the same check and the right value for its game. A test should confirm that blackjack hands still get one label each, keyed by place and hand number. It should also confirm that hands with no chip, or with the top chip in the store, still get none.